Pressing Enter in the favourites search box throws when its text is null. Running a second search also keeps the earlier results and adds the new ones on top, so matches repeat and pile up. Null text should count as empty (under four characters, so only the help panel shows), and each search should show only its own results.

In SearchText_EnterKey the guard reads SearchText.Text.Length directly, so a null Text throws before anything runs. The existing comment even admits this. The fix I want is to treat null as length zero with a null-conditional and a fallback of 0. Then a null query takes the same path as one of three or fewer characters and just shows the help panel. Swapping in string.IsNullOrEmpty wouldn't be enough, because the four-character minimum still has to hold.

The second problem is that _ListFavori only ever receives AddRange calls, one per type in _userTypeList, and is never emptied. I'll clear it right before the foreach loop, so a search that gets past the length check starts fresh. The per-type cap of 10 stays, so three types still give up to 30 buttons. What happens on the short-query path isn't visible from this method and still needs a look. I'll update both comments. Tests should cover null text not throwing and two consecutive searches where the second returns only its own matches.